Tests that receive remote constants from the test server leave the seasonal-data and minimap-event cohorts set in GameConstants' static table, and later tests inherit them. So tests cannot assert on default-cohort behaviour such as the rogue-like SENT_BACK effector or exact seasonal progress. Each test should start with the defaults a fresh process would have.

The fixture's Dispose restores the saved environment variables, stops m_server and calls base.Dispose. It never resets GameConstants. That class keeps its values in a private static dictionary named "strings". When a test's own remote constants assign a cohort through GameConstants.Keys.SeasonalDataGroup or MinimapEventIsRogueLikeGroup, the value outlives the test. That makes results depend on test order. The other tests had to hedge for this: one only checks activeSeasonalEventProgress > 0, and another leaves the SENT_BACK check as a comment.

I'll reset both keys to "CONTROL" in Dispose, before stopping the server. I'm assuming "CONTROL" is what a new process has; that still needs a check against GameConstants' initial values. Reflection is needed because the field is non-public and there is probably no reset API. The alternative is restoring a full snapshot of the dictionary, which is broader but would also catch other keys. With the reset in place, those tests can assert exactly: Assert.Equal(1, activeSeasonalEventProgress) and a log check for "\"minimapEffector\":\"SENT_BACK\"".